The board game logic has several rule bugs. The two-space moves from the corner spots (0 and 49 for black, 12 and 37 for white) are accepted when the player picks the spot in between rather than the spot the piece lands on. Copying a board to look ahead at a move also moves the pieces on the real board, because the copy shares its piece objects with the original. The "occupied by my own colour" check can also give a wrong answer. Moves should match the rules, and a board copy should be fully independent so that look-ahead never changes the live game.

In the move-validation switch, a piece on a corner spot has extra two-step moves. For black on spot 0, each one calls GetMoveOutcomeSingleSpace(6, 12, …) or (42, 48, …). White on 12 and 37 works the same way. Judging by those argument pairs, the first number is probably the spot being passed over and the second the landing spot. The guard in front of each call, though, compares toSpot with the first number. The move is therefore accepted when the player targets the square in between, and a click on the real destination never matches. I'll make each guard compare toSpot with the landing spot: 12 and 48 from 0, 37 and 1 from 49, 0 and 24 from 12, 49 and 25 from 37. The helper calls keep their arguments as they are, so the outcome is still worked out the same way.

The board-copy method builds a new pieceStates list but fills it with the same PieceState references. Its own comment says that moving a piece on the copy also moves it on the original and that only removals stay separate. Anything that simulates a move on a copy, probably the AI or a legality check, changes the spot on the live board. Making a new list alone can't fix this. Each piece needs its own PieceState, so I'll construct one per entry and copy id, pieceType, forWhite and spot. I still need to check whether PieceState has other fields that should be carried over. If it does, they would quietly fall back to defaults on the copy. The comment should also be changed to say the copy is now independent.

OccupiedBySameColor takes the first piece on the spot, whatever its colour, and then compares colours. If a spot can ever hold more than one entry, perhaps during a capture before the loser is removed, an enemy piece found first would hide a friendly one. I'll filter on both spot and forWhite in the lookup. That makes the inner colour test redundant, but it does no harm, so I'll leave it alone.

I want to keep these changes small. I'm not reworking the move tables or GetMoveOutcomeSingleSpace, because the spot pairs passed in already look right. Only the selected target was being compared wrongly. Callers that might have relied on shared state in the copy need a look, in case one of them quietly counted on the original being changed.

Tests should check four things. First, a black piece on 0 can move to 12 and 48 but not to 6 or 42, and the same holds for the other three corners. Second, moving a piece on a copy leaves the piece's spot on the original unchanged, and removing a piece from the copy still leaves the original list whole. Third, the copied pieces have the same id, type, colour and spot as the originals. Fourth, OccupiedBySameColor gives the right answer for an empty spot, a friendly spot and an enemy spot.